Expunging messages through the IMAP helpers often does not remove anything. Both the UID EXPUNGE path and the plain EXPUNGE path act only on messages that already carry \Deleted. Callers who pass a set of uids expect those messages to be gone once the call reports success. Today the call can report success while the messages are still there, and the uid set is emptied anyway, so the caller loses track of them. Expunging a set should mean those messages are gone.

Right now RunUidExpungeCommand sends UID EXPUNGE for the uids and clears the set when the server says OK. RunExpungeCommand sends a bare EXPUNGE unless the set is empty. Neither sets \Deleted first, and the server only removes messages that have that flag. So an OK reply proves nothing about the uids we passed. Worse, in the UID case we clear the set and forget messages that still exist. The class already has RunUidStorePlusDeletedCommand, which sends UID STORE with the silent plus-flags form and \Deleted. The fix is to run it first in both methods and expunge only if it succeeds.

I chain the two with && so a failed STORE skips the expunge entirely. In the UID case the set stays untouched, which keeps the documented promise that the set keeps its uids on failure. RunExpungeCommand still returns true for an empty set without sending anything. For a non-empty set it now sends the STORE on that set, then EXPUNGE. The EXPUNGE is still unscoped, so any other messages already flagged \Deleted in the folder go too. That matches the method's description, and I'm not changing that scope. The summaries of both methods need updating to mention the flagging step.

Other places probably flag messages themselves before calling these methods, and they should be checked for redundant STORE calls. The append path elsewhere also changes its completion step alongside this. Tests should confirm three things: STORE goes out before the expunge command, a failed STORE sends no expunge and leaves the uid set intact, and an empty set sends nothing at all.